The disposal helper in the main view model takes its params array under the parameter name `obj`. That is a singular, vague name for a collection of disposables, and it makes the method harder to read. Give it a name that says it holds several objects. Behaviour must not change.

Right now `DisposeObjects` takes a `force` flag and a params array called `obj`. When `selectedBill` is non-null and `force` is false, it appends the whole array to `queuedDisposal`. Otherwise it loops over the array and disposes each non-null entry. The name `obj` sounds like one object, so `obj.Length` and `obj[i]` read awkwardly, especially beside the loop's local `o`. I'll rename the parameter to `objects`. That makes the plural meaning clear, and the local `o` can stay as it is. A longer name like `disposables` would also work, but `objects` matches the method name.

This is a rename only. The branching, the null skip and the queueing all stay the same. Callers pass the params positionally, so they shouldn't need edits, but it's worth a quick search for any named-argument use of `obj:`. I don't need a new test, though existing tests on queued versus immediate disposal should still pass.